The hardware info library's WMI queries leave their query objects open. They stay alive until the garbage collector gets to them. This includes the searchers, the result collections and each returned object. The SMART status, failure-predict data and threshold lookups in this class do this, and so do many other WMI readers and a performance counter helper. If the app polls repeatedly, it holds on to COM and WMI resources longer than it needs. Every WMI and counter object should be released deterministically once its data has been read. The values each lookup returns must stay the same.

Right now the SMART section runs three queries on one searcher, `mos`. It changes `mos.Query` to MSStorageDriver_FailurePredictStatus, then FailurePredictData, then FailurePredictThresholds, and each time it iterates `mos.Get()` directly inside a `foreach`. The collection `Get()` returns is never held in a variable. Neither it nor any `ManagementObject` is ever disposed, and `mos` isn't disposed either. These wrap COM/WMI handles, so they linger until finalization. That is the leak I'm removing. The other WMI classes in the project have the same pattern, and so does the performance counter reader.

In each block I'll keep the result of `mos.Get()` in a local `moc` so I can dispose it after the loop. Each `mo` gets disposed at the end of every iteration. On the matching branch it's disposed just before `break`, because the break skips the trailing call. I'm choosing explicit calls over wrapping everything in `using`, because it keeps the existing structure and matches how the other files are edited. There is a known edge case. If something throws inside the loop outside the inner try blocks, it lands in the outer `catch { }`, and that `mo` and `moc` go undisposed. For example, `mo["InstanceName"]` could be null. The outcome is no worse than today. Each block lives in its own try scope, so declaring `moc` three times is fine. `mos` is disposed once, after the last region.

The other WMI readers need the same treatment, including disk, partition, network, serial, DMI, video, sound, memory and OS. So does the `pc.Dispose()` after `NextValue()`. A test should check that Status, the attribute values and the thresholds come out the same as before for a matching PNPDeviceID. It should also check that repeated calls don't grow the handle count.